In the V3 subscription helper, "Modele" subscriptions with "Interne" tiers still keep their discounts, and blank tax codes get filled from the article. For that service/other-tiers case, the header comments say all three discounts are reset and the tax codes are cleared. The branches need to actually apply to those subscriptions.

Today both conditions open with a literal false ANDed with the check on AbonnementTypeTiers.Interne, so the branch can never run. Every subscription takes the other path. For discounts, that path keeps the values and rejects negatives while allowing zero. For tax codes, it fills blank codes from the article and leaves any code the caller set. The comments describe a reset or clear for the service/other-tiers case, and nothing ever triggers it. The missing piece is the type test: abonnement.AbonnementType must equal AbonnementType.Modele. The enum note in the data model maps the old Prestation type to Modele for this file.

I keep the && with the Interne tiers check, and I leave the branch bodies alone. Only Modele plus Interne should be reset. A Modele subscription with other tiers still goes through the rejecting/filling path. The V10 helper gets the same fix with Client tiers, so I should keep the two consistent. Tests should cover Modele/Interne, where discounts come out zeroed and tax codes cleared, even when the caller sent values. They should also check that a non-Modele Interne subscription and a Modele non-Interne subscription keep today's behaviour.